When a vessel visit is selected for sync and the visit is already exported or was transferred by USB, or the selected item isn't a valid visit, or syncing throws, the progress popup stays open. The app can then look stuck. The popup should close in every such case, and a sync error should show the user a failure alert instead of failing silently.

The command handler casts the parameter to a VesVisitWrapper. It returns early when Entity.IsExporteddata or Entity.IsUsbdatatransfer is set. When an exception is thrown, the catch block only logs through ExceptionService.Error. None of these paths reset IsPopupOpen. The outer condition around the work also has no else branch. If the popup was opened before this point, probably by the caller or the binding, it is never dismissed on those paths. The user is left with a busy overlay, and on a failure gets no feedback at all.

I'll set IsPopupOpen = false at each early return, in a new else branch of the outer condition, and in the catch block. The catch block will also await _pageDialogService.DisplayAlertAsync with Constants.DocumemtNotSyncMessage and the exception message. A single finally block would be tidier. I'm avoiding it because it is unclear whether the success path deliberately keeps the popup open or closes it later. Tests should check that the popup closes for exported visits, USB-transferred visits, an unmatched parameter, and a thrown exception, and that the exception case shows the alert.